The test helpers that build inactive objects, wire private fields by name/value pairs, and reset cached save files and balances between tests exist only in the part-1 scene base class. Other test suites cannot reuse them without copying them. The field-wiring helper's one-letter name also reads poorly at its many call sites. I want these helpers available to every scene test, with a clearer name, and every part-1 test behaving exactly as it does now.

Today Part1Scene defines Off, which creates a named inactive GameObject with components, and W, which walks name/value pairs and calls Set on each. It also resets static state. NewRun nulls SaveFactory's _saveFile and _cryptedSaveFile and GameBalance's _instance through reflection. It runs in the constructor and again in a new Dispose that shadows the base one. Nothing there is specific to part 1. The plan is to lift Off, the wiring helper and the fresh-run reset into SceneTest, so Part1Scene keeps only its own setup: the DailyPartBoost flag, the cleared analytics events and a live Camera. I am renaming W to With in the same step rather than keeping an alias, because the name is cryptic and a second name would linger.

With Off and W gone from Part1Scene, every test file that calls W needs the rename. That covers UpgradeTests, GameEventTests, DamageFeedbackTests, ZombieWaveTests and WeaponTests, plus Live inside Part1Scene itself. The semantics of the helper must not change. It takes pairs in order, casts each name to string, and returns the target, so `return With(...)` in the builders still works. The reset needs care: SceneTest should probably reset before and after each test, as the constructor/Dispose pair did, or saved state leaks between tests. Once it moves, the shadowing Dispose and the IDisposable declaration can go. No new test is needed. The existing suites passing unchanged is the check, particularly the upgrade test, which reaches level two and depends on a fresh UpgradePersistency.